When a new notice is shown while the previous one is still fading out, the new notice seems to vanish along with the old one instead of staying up for its full display time. Users then miss the hint, such as the kanji-reading notice on entering Middle2. A new notice should always get its own full time on screen.

The notice panel (m_Panel2/m_Text2) probably runs a timer per notice: show, hold, then fade out and hide. If a second notice is set during the fade of the first, the fade or hide that is already running seems to go on and clear the fresh text early. The fix belongs in the notice logic, which is in another file. When a notice is set, any pending fade or hide must be cancelled and the timer restarted. Only adjusting the fade duration would still leave a gap, so I won't do that.

The test opens the Low notice via J, F, 1, Enter. It waits one second so that the Middle2 notice is set in the last second of the Low one, while it fades. Then it waits two more seconds and checks the screen still shows the Middle2 text, which has the red kanji-reading part after 設定変更ボタンで. The edge case is the same text being set twice; that should also restart the timer.